The dungeon provider classes build their bosses with named arguments, but they disagree on the labels. Some write phaseNumber, viewNumber, showCreepMode, hideCreepMode, shiftIndex2 and healReset. Others write viewType, moveType, timing, lazer, center and spawnBonus. Boss move actions also label their offset index2. The same settings go by different names depending on the file, so the code is hard to read and easy to mislabel. The doc comments that explain which dictionary key matches which boss use the same mixed words. Every provider should use one set of boss and move-action argument names, and the comments should use those names too.

This provider builds a one-level dungeon with two PresetupDungeonBoss entries. The first uses phaseNumber 0 and viewNumber 2, with default timing and laser settings, FlyWithNeon to show and PermanentHide to hide. The second uses phaseNumber 6 and viewNumber 10, with custom timing and MarkDuration 0.8, ShowPermanentWithNeon and ExplodeAndFall, shiftIndex2 (0,-2) and healReset true. Two dictionaries hang off those numbers. Key 10 holds the scripted list of BossMoveLifeAction and BossShootLifeAction entries, and key 6 holds the row shape. The summary and inline comments say which boss number each key matches.

The trouble is that the providers do not share vocabulary. Some files already write viewType, showMode and hideMode, but pair them with moveType, timing, lazer, center and spawnBonus. This file and the 04_04 provider use the phase and view wording. Named arguments only work if they match the parameter names exactly, so only one spelling can be valid. A reader also cannot tell that phaseNumber here and viewType in another file are the same slot. I am settling on one set of names everywhere: viewType, actionType, timingSettings, lazerSettings, showMode, hideMode, showShift and bossModeOff. The move action's offset becomes moveType.

Switching every call to positional arguments would also end the naming mismatch. I am keeping named arguments because the constructor takes two Index2-or-mode style values and several booleans and enums in a row. Dropping the labels would make mistakes like swapping viewType and actionType invisible. At least one provider already passes its first argument positionally, as (int)this.fallShape, and I leave that style alone. The rename only touches labels; every value stays where it is, including the keys 10 and 6 and the 0.5f move durations. The old-to-new mapping is: phaseNumber to viewType, viewNumber to actionType, shiftIndex2 and center to showShift, healReset and spawnBonus to bossModeOff. I still need to confirm against the PresetupDungeonBoss constructor that bossModeOff really takes the place of both healReset and spawnBonus, and that true and false keep their meaning. If the sense were inverted, every provider would quietly change behaviour.

The comments need the same treatment, because they are the only thing tying the dictionaries to the bosses. "Key 10 is the viewNumber of the phase-6 boss" becomes a statement about the actionType of the view-6 boss. The shape comment now says key 6 is the viewType. The note above the bosses says the list is ordered by viewType, with 10 matching actionType and 6 matching viewType. If I renamed the arguments but left these comments, the next person renumbering a boss would look for a name that no longer exists.

The other provider classes need the same sweep: 04_04 and the multi-boss provider with keys 24, 15, 33, 34 and 35, plus any remaining ones. The PresetupDungeonBoss and BossMoveLifeAction signatures must match the chosen names, or none of this compiles. I should search the whole project for the old labels, including phaseNumber, viewNumber, shiftIndex2, healReset, spawnBonus, center:, timing:, lazer: and index2:, so none are left behind.

For verification, the first check is that the project compiles, since a leftover old label fails right there. Beyond that, a test should build this provider's PresetupDungeon and assert several things. The second boss should carry view type 6 and action type 10, with showShift (0,-2) and the boss-mode flag true. Its action type should resolve to the ten-key script, and its view type should resolve to the six-key shape. The first boss should keep types 0 and 2.